Code that runs geoprocessing tools wants to fill a parameter object, such as one holding a make raster layer tool's raster, output name, group layer and layer type, and turn it into the tool's value list. Today `MakeValueArray` cannot do this, so callers must list every value by hand in the right order.

Today `MakeValueArray` takes loose arguments. A call like `MakeValueArray(param, true)` probably binds to the params-array overload and yields two values, the object and the flag. I want an overload taking an object and a bool. When the flag is false, or the object is null, it keeps that same two-value result, so existing calls written that way still get what they got before. When the flag is true and the object is non-null, it reads the object's public properties and passes their values on as the tool's values, so each property becomes one value.

Order is the hard part. `GetProperties` does not promise declaration order, so I sort by `MetadataToken`, which should follow the order the properties are declared in. Inherited properties would come from another type's tokens, and whether they sort sensibly still needs a look. Null property values go through as they are. A test should check that a four-property parameter object yields four values in declared order, and that the non-expanding and null paths give the object and the flag as two values.